The printer command code in the v1_14_0001m core still imports the prop and stat types and the common util helpers from v1_14_0001m namespaces. Those types now come from the shared v1_14_0001T1 core, the v1_14_0001 common library, and a T1 cmd namespace. The file needs to follow so it builds against the same type definitions as the rest of the printer service.

This file lives in jp.co.mivolix.upos.core.v1_14_0001m.pntr.cmd. It pulls pntr.prop and stat from the v1_14_0001m tree and util from uposcommon.core.v1_14_0001m.util. Sibling files are moving to the T1 core and the unversioned-suffix common library: a sibling cmd file, the pntr service files, io, state, init and firm. If this file keeps the old namespaces, it would either fail to resolve or bind to different copies of the same property and status types than its callers hand it. That probably gives type mismatches at the boundaries.

I'm repointing only the prop, stat and util imports. I'm adding a using for the T1 pntr.cmd namespace, since shared command types probably now live there. The barcode import stays on v1_14_0001m, as in the sibling cmd file. Pulling in both m and T1 cmd risks ambiguous names. The sibling resolved one such clash, PrinterConst, with an alias, so I need to check whether this file hits the same problem. The real test is that the project compiles with no ambiguity errors and the command builders produce unchanged output.